The mirror-crystal transform window refreshes its crystal-count and platinum-missile-count labels every frame using its own copy of the formatting, separate from the window's usual info setup. The two copies can drift apart. Both paths should use one shared display logic.

Right now Update, while instance is not null, reads MoJingNum from the MoJingModel singleton. It writes "0" when the value is zero or below, and the number's ToString otherwise. It then writes GetBaiJinDaoDanNum into mLabel_DaoDanNum. The doc comment says this matches how SetInfo sets the labels, so the same formatting probably lives in two places. Any change to one, such as the clamp to "0" or a new label, would leave the per-frame refresh showing something different from the initial setup. Calling SetInfo from Update makes one method the source of truth. I am not copying the logic into a separate helper that both would call, because SetInfo already is that helper.

I still need to look at SetInfo itself. It should clamp non-positive crystal counts to "0" the same way. It also must not do anything heavier or stateful, such as resetting other widgets or registering callbacks, which would become a problem if it runs every frame. The instance null guard stays as it is. A test should check that a negative or zero MoJingNum shows "0", a positive one shows its value, and the missile label tracks GetBaiJinDaoDanNum across frames.